The handler subscribed to the tile-click event is named as if it only fires for empty tiles. It actually receives every tile click, which misleads anyone reading or extending it. Give it a name that matches the event it serves, with no change in behaviour.

The component subscribes a method called OnEmptyTileClicked to E1010_Events.OnTileClicked in OnEnable and unsubscribes it in OnDisable. The event delivers a Tile, a Vector3Int position and a Tilemap for any click, and nothing at the subscription narrows that to empty tiles. The handler starts by checking isDone; whatever filtering comes after that belongs to the method body, not to the event. The "Empty" in the name is therefore misleading. Naming the method after its event, OnTileClicked, matches the style of one other handler here, OnNewConnection.

This is a pure rename. The Register and Unregister calls must both point at the new name so the same delegate is removed on disable and no subscription leaks. The method is private, so other files probably do not reference it, though a quick project search is worth doing. There is no logic change to test. A check that clicks still reach the handler after enabling, and stop after disabling, confirms the wiring.